Closing or tearing down the CAN bus device editor can crash with a null reference when no undo manager was ever attached, for example when the editor was opened without undo support. Cleanup should complete quietly whether or not an undo manager exists.

In this cleanup routine, the code resets _iProjectHandle to -1 and _bUndoActive to false inside an earlier block. After that block it always unsubscribes three handlers from _undoMgr: AfterEndCompoundAction, ActionUndone and ActionRedone. Then it clears _bChangeActive. If _undoMgr is null at that point, the first unsubscribe throws, so _bChangeActive is never reset and the teardown aborts. That can probably happen if the editor was never hooked to an undo manager or has already been detached. Where _undoMgr gets assigned and cleared still needs a look.

The smallest fix is to guard the three unsubscriptions with a null check on _undoMgr. I could reuse _bUndoActive as the guard, but it is not clearly tied to whether _undoMgr is set. The null check tests the actual cause directly. Removing a handler that was never added is harmless in .NET, so a non-null manager needs no extra checks. A test should run this cleanup with _undoMgr null and confirm no exception and _bChangeActive false. With a manager present, it should confirm the handlers no longer fire.